Doc comments in ConsoleAcceptanceHarness call its run sequence "the phase-3 experiment sequence." That is a project-planning label a reader of the code cannot resolve. The comments should describe the behaviour in their own terms, so they stay accurate and readable without that external context.

Two XML summaries in ConsoleAcceptanceHarness name "phase-3". One is on the entry point that runs the full sequence and writes the two report files. The other is on the experiment driver that runs the sequence for one family. "Phase-3" points at planning material outside the code, and nothing in the code defines it. Across the codebase I am removing references to external documents and section numbers from comments, such as "prebill-spec.md", "docs/08 §7.3" and "Edge.md §3.4", so the comments stand alone. I could link or explain what phase 3 means. Dropping the qualifier is cleaner, because "the experiment sequence" already says what runs.

This touches documentation only. I will reword just the label. The statements about behaviour stay as they are: cancellation and file errors are recorded as failures, and a family with no known console makes dependent questions derive to Blocked. Nothing executable changes, so no test needs to change. The build just has to keep producing valid XML doc comments.